The "then and now" self-test in the play assembly does not build. Its main routine calls helpers for relaying out the panel, saving a screenshot and flying back to the site, but those helpers do not exist. The motion-segment collector is started with a long list of getters, setters and lists that is hard to keep in step. Looking up the repaint phase by name also fails to compile. I want the test to build and run as intended: relayout per layout, optional shots, a checked arrival, and per-frame timing, allocation, GPU and bake data for each motion segment.

The then-and-now routine already calls Relayout, CaptureShot and Arrival in its body, and it uses the outer variables bootstrap, playTouch, shots, layout, director and siteId. None of those helpers is defined, so the file fails to build. These helpers only make sense inside this test, and they need that state. So I will write them as local functions at the end of the routine. There they capture the state directly and I don't have to thread six arguments through new private methods. Relayout scales bootstrap.Interface.Panel to Screen.width over the simulated shape's Width when InterfaceLayout.Simulated is set. Otherwise, when playing touch, it uses TouchPoints for tablet versus phone. Then it forces a refresh. CaptureShot saves the window only when shots is non-null, and it names the file with the same "thennow-" plus layout prefix that the kept photos already use.

Arrival goes up to the globe with ReturnToGlobe and waits until the director is in Globe mode and not traveling, with a 60-second limit. Then it calls Enter(siteId) and waits up to 120 seconds for Site mode, no travel and an inactive Cover. A WaitFor that times out probably does not throw, so I follow it with an explicit Check on mode and travel. The "what" argument goes into that message, so a failed landing shows which trip it was. A few frames of settle time after landing keep the next shot from catching the scene mid-transition.

In the motion-segment routine the collector is started with seventeen arguments. These include lambdas to read and write lastTotal, a lambda that resets baked to the current tile count, and another that sets it to -1. An iterator cannot take ref parameters, and that is why it used getter and setter lambdas. Even so, the bake counters bakeFrames and bakedInSpikes, which the local scope keeps, get no channel back through that signature. A local iterator that closes over running, lastTotal, baked, the counters, the lists and row fixes all of this at once. Each write lands in the variables the rest of the segment reads after running turns false. That is cleaner than a state object or yet more delegates. The old parameterised CollectFrames method, if it still exists elsewhere in the file, probably needs to go so the name isn't ambiguous.

The body keeps the same behaviour. It skips one frame first. Then for each frame it records the frame time and the rounded work, outside time and kilobyte allocation delta. It captures the GPU frame time when FrameTimingManager returns a timing. It also notes whether GroundClipmap.TilesBaked moved since the previous frame. A frame over 25 ms becomes a spike entry with its index, rounded time, bake flag and repaint phase time, or 0 when the phase is missing. The entry also carries the four slowest phases, up to six markers at 0.5 ms or more, and the gen-0 collections since the segment began. When devRecorders is set, it adds a dev frame labelled by cause.

The repaint lookup calls IndexOf on motionPhases.Names. That collection is probably a read-only list interface with no IndexOf method. Copying it through ToList once per segment is cheap and returns -1 when the phase is absent, and the spike code already guards against that. Indexing row by position relies on row being sized to Names.Count, which it is.

A test run should pin down several things. Every layout should produce its thennow shots only when shots are requested. Each arrival check should pass or name the failing trip. Each motion segment log should report frame, work, outside and allocation traces of equal length. Spike entries should appear only above 25 ms, and the bake counts should be non-negative and no larger than the frame count.